The generated message classes in the WeldaBex namespace all wrap the switch expression in a redundant second pair of parentheses, as in switch ((fieldId % 10)). The same pattern sits in getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute. It is noise that style checkers flag, and it makes the classes look inconsistent with hand-written code. Remove the extra parentheses everywhere they occur, with no change in behaviour, so the dispatch code reads cleanly.

Every accessor in these classes dispatches on the last decimal digit of the id, then confirms the full id inside each case. For example, case 2 checks fieldId == 6620712 for messagequeueStompPort. The switch statement already supplies one set of parentheses, so the inner set around fieldId % 10 does nothing. Removing it cannot change evaluation order or the result. One existing comment notes that a negative id gives a negative remainder, which matches no case and falls to default. That stays true, because the expression itself is unchanged. I am leaving the other redundant parentheses alone, such as the doubled ones in if ((fieldId == 6620712)) and the casts like ((int)(fieldValue)). Touching them would widen the change, and that clean-up is a separate decision.

The same edit has to be applied to each class that uses this dispatch. That covers the tab-indented one with webSearchClientPort, the webSitePort, name and clinicalArchivingPort classes, and the registryKeys class, which spells its parameters as System.Int32. The empty switch in one getElementInstance keeps its shape. Since behaviour is identical, no new test is really needed. Existing round-trip tests should still pass: set then get a value by id, getFieldDef returning the right Fdef for a known id and null for an unknown or negative one, and getFieldAttribute returning null for an unhandled attribute kind. A build is the main check.